Uninstalling a product suite leaves the product manifest saying its products are still active. The uninstall step never removes anything or marks anything inactive, so the manifest looks as if nothing was uninstalled, as long as the products' version-info files are still on disk, which they are when the uninstall action runs. After uninstall, every product of the suite should stay listed in the manifest but be marked inactive. The stored product version should also never come out with a negative build part.

Today `WriteProductManifestInfo` takes a `bIsInstall` flag but never reads it. Every run resets `product.Active` to false and sets it back when `bFoundValidFile` is true. That makes install and uninstall behave the same way. The installer entry point that reads `SetActive` makes it worse, because it passes `bIsActivationAware` in the `bIsInstall` slot. An uninstall therefore reaches the install path. The existing uninstall test only hid this: it deleted GL.dll first, so GL came out inactive while AP stayed active.

The fix is to make the active branch depend on both `bFoundValidFile` and `bIsInstall`, and to have the uninstall entry point pass false explicitly instead of the `SetActive` value. I keep the rule that products are marked inactive rather than removed, since the existing comments and the unchanged reset depend on it. One consequence is that on uninstall a product not yet in the suite is never added, because new products are only added inside that branch. That seems right. While I'm here, I'll also guard the version string. If the suite version has no build part, `Build` is probably -1, so it gets clamped to zero with `Math.Max`.

The tests need to match the real uninstall situation. The manifest-level uninstall test should leave the version files in place and expect the suite with both products, both inactive. The installer-level test should always run Install and Commit, then Uninstall when `bIsInstall` is false. It should then check that every product's `Active` equals `bIsInstall`, not just count the products.